The table definitions under Model_990001 describe each index's type through the nested ModelIndex.IndexTypeEnum. ModelIndex is moving to a plain numeric index type, like the numeric SystemTypeId already used for columns. Every table class needs to state its index types in that form so the model builds and still marks primary keys clustered and other indexes nonclustered.

Today each table class, here GVA149 with IX_0 on COD_MODELO and TIPO_DOCUM plus PK_GVA149 on ID_GVA149, sets IndexType to ModelIndex.IndexTypeEnum.NonClustered or Clustered. Columns already carry raw SQL Server codes such as SystemTypeId = 52, so the index type being the only symbolic value is the odd one out. Once IndexType becomes numeric, probably mirroring the catalog codes where 1 is clustered and 2 is nonclustered, these references stop fitting. I could keep the enum and cast it, but that keeps two representations alive. Writing the numbers directly matches how the rest of the definition is expressed.

The mapping must stay exact: every primary key gets 1 and every IX_n index gets 2. Uniqueness flags, IsPrimaryKey and column order stay as they are. The same edit applies to GVA142, GVA143, GVA145, GVA147, GVA148, GVA14REL and the other table classes. Any code that still compares against the enum, and ModelIndex itself, needs a look. A test should pin the PK indexes to 1 and the secondary indexes to 2, with all other attributes unchanged.